The client code still imports Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. The project is moving to the newer Unity and CommonServiceLocator packages, so those namespaces no longer resolve. Every file has to build against the new packages, and unused usings that add noise should go.

This file's usings still point at Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. Once the package references move to the newer Unity and CommonServiceLocator releases, those namespaces probably stop existing. The types this file relies on, ServiceLocator and the Unity container APIs, now live under CommonServiceLocator and Unity. The fix is to swap the two using directives rather than add aliases or compatibility shims. The same swap has to happen in every other file that imports the old namespaces. Prism's own Microsoft.Practices.Prism namespaces stay as they are.

While I'm here I'm also dropping usings that look unused: TestPaper, CommonServices, DiagnosisReportInfrastructure and Execeptions. That should be confirmed by a clean build, since a using that is still needed would fail at compile time. No behaviour should change, so the real check is that the solution compiles and the app starts and resolves its services through the locator as before.